The intro camera-shake scenario step has two problems. It takes its start time from a context value instead of the moment it actually begins, which throws off the shake phase. When it ends, it leaves the scenario manager's transform displaced. After the shake, the scene should sit back at its normal position.

Right now the job reads "startTime" from the context, along with "endTime", "fq" and "speed". Update then computes elapsed time as Time.time minus startTime to drive the motion. If the stored startTime is stale or doesn't match when the job really starts, the elapsed time is wrong from the first frame. Using Time.time at the point the job starts gives elapsed time measured from the real start. I'm keeping endTime from the context, since that still decides when the effect stops.

The second issue is in Update. Once endTime is less than or equal to Time.time it just returns true. The shake has been moving MonoBehaviourInstance<ScenarioManager>.Instance.transform, so the last offset stays applied. Before returning true I'll reset localPosition to Vector3.zero. This assumes the manager's resting local position is zero, which I still need to confirm. A test should check that elapsed time starts near zero and that the transform is at zero after completion.